In the report window, choosing a node in the index tree should jump to that section's heading in the report body. Once the report has printed its table of contents, the selection lands on the heading's line in the index instead. Readers then stay at the top of the document and never reach the section. The tree must select the heading itself, which comes after the index.

The test builds a ClassPrintReport with two sections. Each section gets a bookmark from InsertBookMark, a heading line and a body line. It then calls showForm(false) and StampaIndice, which prints the index. The bookmark positions were probably recorded before the index text existed, or the tree probably looks up the heading text by its first occurrence. Either way, once StampaIndice writes the heading names into the index, the first match or the stale offset points into the index. The fix should resolve a node to its heading in the body, not to the first match of the text. I still need to check how ReportForm maps a node to a position, and whether it searches or stores offsets.

I want the test to use headings whose text appears both in the index and in the body. It should also check the second node, so that an off-by-one between sections shows up. The test finds the form through Application.OpenForms and reaches the TreeView and RichTextBox through the SplitContainer panels. It asserts two things. SelectedText must equal "Sezione B", and SelectionStart must equal the last index of "Sezione B" in the text, which is the heading after the index. Then it closes the form.